When the XML-to-InDesign importer meets Japanese typesetting tags, it logs "タグ「…」は処理できません。文字列のみ挿入します。" and inserts only plain text. Today this happens for ruby, warichu and its line break, jidori, person-name (jinmei) layout, moji-gousei, character variants and CID/Unicode gaiji. Documents that rely on readings, inline notes, fitted spacing or variant glyphs come out wrong and fill the log with errors. These tags should produce real InDesign formatting. Anything that still cannot be applied, such as a ruby with no reading, an unsplittable name, a bad variant or an invalid code, should be logged and counted as a data error.

Right now ParseNode's tag switch handles a few formatting tags, plus hyperlink as a no-op with its real work done in After. Every other tag falls through to the default branch, which logs the "cannot process" message, bumps dataErr and inserts the text only. After gets the tag, the document, the finished text range and the attribute getter, and it only knows about hyperlinks. So ruby, wari, wr, jidori, jinmei, moji-gousei, the variation tags, cidchar and unicode all lose their formatting.

I'll sort the tags by when they need to act. Warichu and jidori are plain character attributes, so the existing change() mechanism covers them. WarichuLines and Jidori are parsed as short. The alignment comes from an array indexed by XmlConst.getWariAlign, which has to stay in the same order as that enum. The wari line break and cidchar/unicode insert something at end() and return true, because they have no children to walk. Gaiji goes through Util.SetGaiji, with the cid flag taken from the tag. A jinmei is also a leaf, but it's complex enough to get its own helper, InsertJinmei. Ruby, moji-gousei and the variation tags can only be applied once their text exists, so they go in After. After therefore needs a State argument, and State gains RubyOya and RubyKo.

For ruby, the rt children hold the reading, not the base text. Inside a ruby element I skip rt and rp in the child loop, appending rt's value to RubyKo and dropping rp. The ruby case resets both strings first so that a previous ruby can't leak into this one. In After I take the base from the range's Contents. An empty reading returns "ルビ「…」にルビ文字列がありません。". Mono ruby is applied per character only when the parts, split on "/" or ASCII or full-width spaces, match the character count. A single part is split into one part per character when the whole reading's length equals the count. Otherwise it falls back to group ruby with the slashes removed. Util's alignment numbers come from a small table in RubyAlign order. The other attributes (tint, offsets, size, fill, font and style, spacing, overhang) are applied only when they parse. Overhang なし also switches RubyOverhang off. An alternative is to build ruby inside the child loop, but the range is only known afterwards, which is why After exists.

For InsertJinmei, the name goes through Util.CorrectJinmeiParen and Jinmei. If it has too many separators or is empty, I insert the raw value and return an error. Otherwise I insert the sei, an ideographic space, and the mei, then walk backwards applying per-character ruby and OTF variants. A gaiji font is applied only when the variant succeeds. Group readings cover the sei or mei range. Spacing is skipped unless the span parses and is greater than the character count. When it applies, a custom table key built from orientation, span and the two lengths takes priority. After that, 字送り sets tracking on every character except the last to (span − count)·1000/(count−1). The default is jidori. I still need to check that CustomJidori.Table and JidoriChar have the shape I'm assuming.

Moji-gousei scales the first character by the pre size and the rest by the post size, defaulting both to 50. The variation tags build a Jinmei.Moji from the kind or offset, falling back to the code. If SetOTFFeature fails, I return an error naming the variant.

Tests should check group versus per-character ruby, including the fallback when a mono reading doesn't split and the one error for ruby with no reading. They should also check rp being dropped, position, alignment, size and overhang. For warichu and jidori: lines, alignment, the line break, and that warichu doesn't extend past its element. For names: readings, variant and font, tracking values, jidori with span, and the error for a name with more than one separator.